Several version-to-type map builders in the customs document code, such as the TransitDateLimit one, exist only when ALBMODEL_ALL_DOCS is defined. Their document classes are not built yet, so in the normal build these builders are missing entirely. Anything that expects every document kind to have a builder cannot rely on them. Each builder should be present in every build. For kinds whose classes are not built, it should return a map that simply has no entries, so lookups for those kinds find nothing. Builders for kinds whose classes are built should keep their current behaviour.

Right now GetDocTypeCacheTransitDateLimit sits inside an #if ALBMODEL_ALL_DOCS block. The comment on that block says the document class is not built yet and points to AlbModel.csproj. When the symbol is defined, the method fills a new ConcurrentDictionary with three-part Version keys that all map to TransitDateLimitType_75. The keys run from 5.8 through 5.26, with gaps at 5.10, 5.14.1 and 5.14.4. Without the symbol the method does not exist. The same pattern appears in the other partial class files: ECommerceDeclaration, STZ_NotifViolation, RefusalTransferTempImport, RALMEDEXOutCustomsMark, RecyclingDetails and the CPCPresentedDoc builder.

The reason for the need is that the builder and the document class are tied together. Every TryAdd names a type that is not compiled, so the method body only compiles when the whole class set is enabled. Code that wants a builder for every kind, probably a registration table or something similar, cannot reference these methods in the default build. That is probably why they are guarded at all. I want each method to exist unconditionally and to stop mentioning the unbuilt type.

There are other options. I could define ALBMODEL_ALL_DOCS, but the comment makes clear the classes are not ready, so that would pull in code that does not build. I could keep the #if and add an #else branch with an empty stub, but that doubles every method for no gain. The simplest approach is to drop the guard and the TryAdd lines that name missing types. The method then returns an empty, unfrozen dictionary. For the CPCPresentedDoc builder only the 5.21.0 entry names a missing type, CPCPresentedDocDetailsType_223 in v1_5_8. So only that line goes. The 5.20.0 entry and the 5.22.0 to 5.26.0 entries stay as they are.

A few edge cases matter. An empty map means a lookup for any version of TransitDateLimit finds nothing. Callers must already treat a missing key as "no class", because gaps like 5.14.1 already produce that result. The comments inside the method still describe 26 entries and specific gaps, so they no longer match the body. I should reword them or at least note that the entries return once the class is built. The other #if ALBMODEL_ALL_DOCS blocks that follow in these files stay untouched. Only the builders that something needs in the default build change. I still need to check which callers use these methods, to confirm none of them assumes a non-empty result.

A test should build without ALBMODEL_ALL_DOCS and call GetDocTypeCacheTransitDateLimit. It should assert that the result is an empty ConcurrentDictionary, and that a lookup with new Version(5, 11, 0) returns nothing. It should also check that the CPCPresentedDoc builder still maps 5.20.0 to the v1_5_6 type and 5.22.0 to the v1_8_1 type, and has no key for 5.21.0.